The view models and controls still refer to old enum member names, such as `ShiftState.OPENED`, and carry stale `using` directives. Once the enums in the core models are renamed, this code no longer builds. It needs to compile against the current names, with shift-open checks behaving exactly as before.

In this view model, the branch that handles a shift the server reports as open but that is missing locally tests `DPFState.ShiftState == ShiftState.OPENED`. The shift-state enum now uses `Opened` and `Closed`, so that reference stops compiling. The fix is to switch it to `ShiftState.Opened`. The surrounding checks on `DPFState` being non-null and `Name` being non-empty stay as they are. I am not adding a compatibility alias or mapping layer, because a rename with matching call sites keeps a single spelling. The `using VELVARIA.Controls` directive is probably no longer needed here, so I'll drop it and let the compiler confirm.

The same rename affects other places. The UC handlers compare against `Opened` and `Closed`. The cash register view model uses renamed `PaymentStatus`, `CashRegisterState`, `PaymentOrder` and `ServiceOperationType` members. I still need to check each mapping carefully. Some are not one-to-one by name: `PaymentOrder.NONE` becomes `Sales`, and `LANLARELCheckDocumentType.SERVICE` becomes `SaleGoods`. Those could change behaviour. A test should confirm that a server state of `Opened` still enters this branch and any other state does not. I'll also note that the existing certificate-index-0 assumption is untouched.